The statistical functions that read their arguments in several passes (first for the mean, then for deviations from it) pass the wrong value as the argument count when they read those arguments. Results can then be wrong for formulas with more than one argument. Every pass should read exactly the arguments the formula was given.

Right now this evaluator first remembers the stack position with AssignTest. It then calls HookProc.AbortCopy with this.Unmanaged as the first parameter to get the count and sum. It rewinds with FillProperties(rowCount) and calls AbortCopy again with a BoolParser built from mean1 to sum the deviations. The first parameter is meant to say how many arguments to pull off the stack. Unmanaged is an unclear name and probably does not hold that number. FArgCount is the field that records how many arguments the function received, so the fix is to pass this.FArgCount in both calls. I keep the rewind and the InsideGrip early returns as they are, so the first and second passes still read the same values.

The same pattern shows up in the sibling two-pass and three-pass functions, including the ones that go through TestMySql65 with LessWeb and through HookProc.AbortCopy with XshdRegexType and SpritedCss. They all need the same substitution so no pass reads a different number of arguments than another. I also still need to check the rest of the project for other callers that pass Unmanaged. Tests should use several separate range and scalar arguments and compare against known variance, deviation, skew and kurtosis values. They should also cover the no-values #NUM! path and the minimum-count #DIV/0! thresholds.